In the live-queue screen, many numbers come from named constants whose names have nothing to do with how they are used. For example, EscFila serves as a colour channel and as a shake window, Disparo is a click-box width and a drop height, and MaxPerdidosNaTela is a sort order. Anyone who retunes one of these constants for its real purpose silently changes unrelated layout, animation and colours across the partial class. Each of these places should carry its own value, so that it can be tuned on its own. What the player sees must stay exactly the same.

Right now the queue layout and animation code borrows constants by value rather than by meaning. The 8-column step in the position function is PassoY, which presumably is a vertical step elsewhere. Even the comment explaining the corridor gap is written in terms of PassoY plus 0.84. The crew member's click box is a Vector2 of Disparo by 1.25, and the same Disparo is the height a newcomer drops from during the first 0.6 s. EscFila appears as the window in which the UFO shakes (sa below it), as the green channel of the player's own name plate, and as a text box height. EscalaDaNave is the divisor for the fly-out duration. Clarao is the font size of "FILA FECHADA". MaxPerdidosNaTela is handed to NaOrdem as a sort order.

This is a problem because the numbers only line up by coincidence. If someone changes EscFila to rescale the queue, the player's plate changes colour and the shake lasts a different time. If someone changes MaxPerdidosNaTela to show more lost players, the name plates move in the draw order. The sibling partial files have the same habit with EscalaDoBoneco, PassoX, Clarao, EscalaDaNave and EscFila. So the fix has to be applied across the class, not just here.

One way to keep behaviour identical is to replace each borrowed constant with the literal it currently evaluates to. From the comments and surrounding code, these are presumably 1.42 for PassoY, 1.1 for Disparo, 0.4 for EscFila, 2.6 for EscalaDaNave, 3.6 for Clarao and 60 for MaxPerdidosNaTela. In the other files they would be 0.46 for EscalaDoBoneco and 1.3 for PassoX. I still need to check each declaration before I substitute anything. A wrong value here would be a real visual regression, not a refactor.

I considered an alternative: introduce a new, properly named constant for each use, such as a shake window or a drop height. But most of these values are used exactly once. The literal next to a comment that explains it is clearer than yet another field. Where a value is shared for a real reason, the code already makes that link explicit. The walking step and the arrival z follow the same rule, and the comment states this.

Comments that mention the constant names have to follow the substitution. That includes the 8-column gap comment, the "drops from Disparo height" note, and the star-size and scene-search comments in the sibling files. Otherwise they will describe a dependency that no longer exists. After the substitutions, I should also check whether any of the original constants still have legitimate uses. Any constant left with no references can go. Any that remain keep their real meaning only.

A test or visual check should pin down that nothing moves. The checks are: the grid positions for 10, 8, 6 and 5 columns and rows, including the 8-column corridor, and the click area at 1.1 by 1.25 scaled with tam. Also the UFO shake stays on while sa is below 0.4, and the fly-out ends after 2.6 units of _faseDaNave. The drop bounce starts at 1.1 and lands at zero, and the player's plate colour stays at (0.55, 0.4, 0.02). Finally, the name plates render at order 60, and "FILA FECHADA" keeps its 3.6 size with word wrapping off.